Saving the game can wipe out the player's progress. Today the old save file is deleted before the new one is written, so a crash, power loss or serialization failure partway through leaves a missing or truncated save. A save should leave either the old data or the new data intact, never neither.

Right now the save method checks File.Exists(PATH), deletes the file, then calls File.Create(PATH) and serializes this with a BinaryFormatter directly into it. Between the delete and the end of Serialize there is a window where no valid save exists on disk. If Serialize throws, the catch block runs, but the old save is already gone and a partial file is sitting at PATH.

I'll serialize into a sibling file, PATH plus ".tmp", and call Flush(true) so the bytes reach the disk and not just the OS cache. Once the stream is closed I'll swap it into place. If a save already exists, File.Replace does the swap, with null so no backup is kept. If there is no save yet, File.Replace would fail, so on a first save I fall back to File.Move. A failed write then leaves the real save untouched and only a stale .tmp behind. File.Create truncates that .tmp, so the next attempt overwrites it. The existing catch still handles errors. A test should force Serialize to throw and check that the previous save still loads. It should also cover saving when no file exists yet.